Several controls read the Windows Media Player version from the registry by opening a chain of subkeys and never closing any of them. Key handles pile up each time these checks run. The file's enrollment/video control also decides whether to show the image or the video by checking its own Visibility property. That property can say Visible while the control is not actually on screen, so the wrong element can be shown. The registry handles should be released, and the choice should follow what the user can really see.

Right now the version lookup walks Software, then Microsoft, then MediaPlayer, then PlayerUpgrade, one OpenSubKey call at a time, and reads PlayerVersion. Each intermediate RegistryKey is thrown away without being closed. I'll open the full path in one call, read the value, and close the key. If the key is missing, OpenSubKey returns null and the GetValue call throws. The existing try around it should still handle that, but I'd check that its catch still does what the old chained code did. One catch: a GetValue that throws skips Close, so try/finally or using would be tighter. Other files use the same chained pattern, so they need the same fix.

For the display logic, `this.Visibility == Visibility.Visible` only describes the local property. A control can be Visible while a parent is hidden. IsVisible includes the ancestors, which matches the IsVisibleChanged handling in related controls. Two tests are worth having: one where a hidden parent means neither branch changes myImage or myMediaElement, and one where a missing registry key still falls through cleanly.